Tearing down the module container does not destroy every module: some survive because the list shrinks while it is being walked. Removing a module also leaves it in the updatable set, so destroyed modules can keep getting updated. Every module should be destroyed and fully unregistered.

The teardown loop walks m_modules forward from index 0 and calls Destroy on each entry. Each module's destroy signal calls RemoveModule, which removes that module from m_modules during the loop. After index 0 is removed, everything shifts down by one, i is incremented, and the next module is skipped. About half the modules are never destroyed. I could iterate over a copy of the list or keep destroying element 0 until the list is empty. Walking backwards from Count - 1 is the smallest fix. Removing the current last element does not move any index still to be visited. That holds only if each Destroy removes just its own entry. I should probably confirm that no destroy handler removes or adds other modules.

RemoveModule also removes the entry from m_modules only and leaves m_updatableModules untouched. A destroyed module therefore stays registered for updates. I'll also remove p_module as IUpdatable from m_updatableModules. If the module is not updatable, the cast yields null, and whether removing null is harmless depends on that collection's type, which I need to check. Tests should confirm that after teardown every module received Destroy and both collections are empty. They should also confirm that removing a single updatable module stops its updates.